The web mail pages build their HTML (folder and tag menu, the "move to" dropdown, the paged mail list, and the previous/next buttons when reading a mail) with their own private SQL. The mobile side and the folder/tag classes already answer the same questions, so the two can disagree on filtering, ordering, counts, and which mail is "next". I want the web mail pages to use the project's shared listing, folder, tag and navigation logic. Then the web and mobile views show the same mails in the same order, with the same totals and the same previous/next behaviour.

Right now this file carries its own copy of the mail listing logic. A private helper, `NameList`, runs raw SQL against `MailFolderList` and `MailTagNameList` to get folder and tag names ordered by ID. `GetEmailList` builds a WHERE clause through `MailListWhere`, counts rows into a `long`, and pages with `limit @Limit offset @Offset` using `MailListOrder`. It also numbers each row itself with a running `rowIndex` to build the read-mail link. `GetReadEmailToolBarHTML` reuses that WHERE and order to find the neighbours. It fetches the previous mail at offset `RowIndex - 2` when `RowIndex > 1`, and the next at offset `RowIndex`, then assumes their positions are `RowIndex - 1` and `RowIndex + 1`.

The problem is duplication. The project already has `MailFolderListClass.GetFolderNameList`, `MailTagListClass.GetMailTagList`, `GetEmailListForMobile` and `GetPreviousNextMailGuidForMobile`. Any change to filtering or sort order there leaves the web pages behind. The hand-computed neighbour positions are also only right if this file's query matches whatever produced the `RowIndex` in the URL.

So I'll drop `NameList` and call the folder and tag class methods with the open `db`, in both the menu and the move-folder dropdown. In `GetEmailList` I set `WebMailEngineParameter.UserGuid` from `UserInfo`, because the shared helpers probably read the user from the parameter object rather than a separate argument. Then I call `GetEmailListForMobile`, which hands back the table, `ErrorMsg`, `total`, and attachment and overall counts that I don't need here. Each row's link takes its position from the `RowIndex` column the helper supplies, instead of a local counter. `total` becomes an `int`, so `pages` is computed as an `int` too.

In the toolbar, the sender lookup for `ContactHTML` stays a direct query on `table`, now with its own small parameter dictionary. The neighbour lookup moves to `GetPreviousNextMailGuidForMobile`, still only when `RowIndex > 0`. It returns both the GUIDs and their row numbers, and I pass those row numbers to `ReadMailURL` instead of adding or subtracting one. I prefer this to keeping `MailListWhere` and just fixing offsets. The point is one source of truth for ordering and position, and the helper already pairs each GUID with its index.

Edge cases need checking. I no longer set "此文件夹中没有邮件！" myself when the table is empty. I have to confirm the mobile helper fills `ErrorMsg` with a sensible message in that case, or the alert div renders empty. The helper must return a `RowIndex` column, or the list throws. It must also return an empty previous GUID for the first mail, since the old `RowIndex > 1` guard goes away. Once the list and toolbar no longer use `MailListWhere` and `MailListOrder`, they may be unused in this file; I'll look and remove them if nothing else refers to them. I should also check that the `int` total can't overflow for real mailbox sizes.

Tests should pin down several things. Folder and tag names come out in the same order as before. Each list row's read link carries the row index the helper reports, across page boundaries. An empty folder shows a non-empty message. On the first mail there is no "上一封" button, and on the last there is no "下一封". The previous and next links carry row numbers that open the right mail when followed. A tag or folder filter narrows both the list and the neighbour navigation the same way.